The comment describing the GamePlay prefab's contents has ragged line wrapping: one line breaks early after "The characters are spawned", and the rest wraps unevenly. Rewrap it so it reads cleanly and matches the width of the surrounding comment lines, without changing its wording.

The block comment above the creation of the "GamePlay" prefab, which gets GamePlayUI, GamePlayInput and GamePlaySounds, explains what the prefab holds: the tutorial, the hand hint, the powers panel, the canvas with its background and clouds, and so on. Its last few sentences were apparently edited in place at some point. The line ending in "The characters are spawned" stops far short of the width the other lines use, and the lines after it wrap at odd points. Nothing about the code is wrong. It just reads badly and looks unkempt.

I'll refill only those trailing lines to the same width as the lines above them. Every word stays the same, in the same order, so the description of the spawned characters, the striped candies' idle effects, the fairy's controller and the hidden stars is unchanged. This is comment-only, so there is no behaviour to test and nothing else needs to change.